The window tests need grid editing and page selection from more than one test class. Today these steps live in separate window test classes. Some are private. Others are internal and reached through another class's name. A new set of tests is coming that opens relation editors (a user's groups, a calendar's or an action list's actions) on the user and programming pages. It needs all of these steps together. They should be available to every window test, and the existing tests should keep behaving as they do now. That way new tests can drive the grid and the tabs the same way a user does.

Right now WindowProgrammingTests owns the grid helpers. Its private Edit(string, object) finds a grid item by property id and stores a value. An internal static Edit(GridItem, object) calls the item's SetValue by reflection, then pumps events, so the change goes through the same path mono's grid uses. A private EditWithEditor opens a property's UITypeEditor and stores what it returns. The lookup goes through a private GridItem(string), which walks the PropertyGrid from Root (the top parent of the selected item) through GridItems, the recursive list of property entries. The user-page test class reaches these through WindowProgrammingTests.Edit, GridItems and Root. It also keeps its own private Page<T>, which selects a tab of treeTabControl by its Tag and returns the single control of type T on that tab.

The coming relation tests subclass WindowTest. They need Page, EditWithEditor and GridItem together. Copying the helpers a third time would spread the reflection trick around. A static helper next to DialogTestHelp does not fit well, because GridItem and Page read the instance's window. So I'm moving all of them into WindowTest as protected members, with Edit(GridItem, object), Root and GridItems kept static. The base file then needs System.ComponentModel and System.Drawing.Design for the editor types, DL500GUI for PropBag, and the static import of DialogTestHelp for Controls and Find.

The other classes change to match. WindowProgrammingTests drops its copies. Its MonActions test currently picks the First matching entry, with a comment saying every weekday shows as Monday's. It should now use GridItem("MonActions"), and that lookup calls Single. This only holds if the grid now has exactly one MonActions entry. I probably expect that from related work, but I still need to check it, or the test will throw. The user-page test uses the inherited members unqualified, and its Page goes away. Root assumes the grid has a selected item. Page assumes exactly one tab carries the given Tag and exactly one control of type T sits on it. I keep both assumptions as they are.

For the tests: the existing programming and user-page tests must pass unchanged, which shows the move kept behaviour. The new relation tests pin down the rest. Choosing a group, or a weekday's actions or action lists, through the editor should write the right rows to the database. The grid should then show the stored value, under the day's category label where there is one.